In the swap-colour effect, picking the first entry in the swap colour type dropdown does nothing. No option is stored, the preview does not refresh, and applying does not swap colours. The first entry is a real swap type, so users should be able to preview and apply it like any other. Only a combo with no selection should skip the swap.

The combo change handler only stores the chosen option and refreshes the preview when cboSwapColorType.SelectedIndex is greater than 0. The apply path in the SwapColors branch has the same guard before it builds a SwapColorsCommand and runs it on imageViewerb.Image. After applying, the code resets the combo to index 0 so the value is not reapplied when the transparent state comes up. So index 0 is serving as "no selection", and the first list entry can never be used. The fix is to treat -1, the combo's actual empty state, as "no selection". Both guards become >= 0, and the reset after apply sets SelectedIndex to -1. The comments change to describe this.

Setting -1 probably fires the selection-changed handler, and the new guard skips it, which is what we want. I still need to check whether the list has a placeholder item at position 0. If it does, that item would now be treated as a real choice. A test should confirm three things: selecting index 0 updates the preview, applying with index 0 swaps the colours, and after apply the combo is empty and a later transparent step does not swap again.